The win-line presentation, and other sound call sites such as the icon and free-spins flying sequences, do not reliably bind `Sounds.Play`/`Sounds.Stop` to the reels engine's sound helpers. The project should compile, and win lines should play and stop their win sound around the animation.

Today the win-line builder returns a `SeriesAction`: it plays the reel sound model's win sound, runs `AllWinLinesAnimationFunc`, then stops that same sound. It writes the calls as bare `Sounds.Play` and `Sounds.Stop`. The project also has a namespace called `BRITEVEX.Machines.Slots.Components.Actions.Sounds`, which holds `PlaySoundAction`, `StopSoundAction` and `LowSoundAction`. Because of that, the simple name `Sounds` probably resolves to the wrong thing, or is ambiguous, depending on each file's usings. The helpers meant here are the ones in `ReelsEngine.BaseGame.ActionPlans.Sounds`.

I'll fully qualify the calls with `global::`. A using alias would also work, but it has to be added per file and can still collide. Renaming the namespace would touch far more code. The same qualification goes into the icon and free-spins sequences and into `ImmediatelyStopToStopSound`. The sound action classes are being filled in alongside this.

A test should confirm the series still plays the win sound first, runs the animation, and stops the same sound last.